The 3D path element's second path is held in a field whose type is called Xuf. The name says nothing about what it is. Next to it sits MainPathSettings, which is named for its role, so the secondary path stands out as the odd one. Its doc comment already describes it as the second path without the marker. The same goes for Ruj, the node entry in Xtl's buffer, which is a 3D point plus two counters. Readers should be able to tell what these types are from their names alone. No behaviour should change.

The element class declares SecondaryPath as Xuf. It builds it in the constructor with the GlobalContext, and in the copy routine it deep-copies it through __getDeepCopy and casts the result back to Xuf. The type's doc comment calls it a holder of an Xtl reference, with an integer colour-like default and a count. MainPathSettings' comment calls it the second path without the marker. So the behaviour is fine; only the name hides the role. Ruj is similar: the comment calls it one entry of the nd buffer in Xtl, a Vector3D point xpc plus two counters.

I'm renaming Xuf to SecondaryPathSettings so it matches MainPathSettings, and Ruj to PathNode3D. I considered a type alias or a thin wrapper so the old names would keep working. But that leaves two names for one thing, and this namespace is internal generated code, so a plain rename is cleaner. The field name SecondaryPath stays as it is. Only its declared type, the constructor call and the cast in the deep copy change. Those three places must agree, or the cast fails to compile or, with a mismatched but compatible type, at runtime.

Other places to update: the class declarations themselves with their constructors; the __getDeepCopy and __MOVE bodies in both renamed classes, which name their own type for TmpCopy and obj_cast; Xtl's nd array type; and the MainPathSettings doc comment that mentions Xuf. I should also search the project for any other reference to Xuf or Ruj, such as setter keys that fill the secondary path or code that allocates nd entries. I haven't confirmed those yet. Any serialization or reflection that looks types up by name would also need a look, since a rename could quietly break it.

Copy behaviour must stay the same. SecondaryPathSettings.__MOVE copies xug by reference, so a copy still shares the same Xtl. PathNode3D.__MOVE deep-copies xpc, so entries don't share their point. A test should deep-copy the element and check two things: the copy's SecondaryPath is a distinct SecondaryPathSettings instance whose xug is the same Xtl object as the source's, and changing the xpc of a copied PathNode3D leaves the source's xpc unchanged. Beyond that, the project compiling with no leftover references is the main check.